The helper classes behind the content agreement review dialog and the consent preferences editor have meaningless names like vb and ve. Their fields and handlers are named the same way: foh, foi through foq, fou, fpb, fpc, fpd and foy. Reading the MainWindow code that wires these dialogs means tracing each opaque member back to its body to learn what it does. I want these helpers, their back-reference to the window, and their event handlers to have descriptive names. The behaviour must not change, so the dialog code is readable and maintainable.

Right now the agreement review dialog builds an instance of vb and fills in its state: owner, client, friend, dialog, panel, table and the controls. It then hooks Checked, Unchecked, Click and Closed events to members named foj through foq. The consent editor works the same way with ve, hooking radio buttons to fpb, cancel to fpc and save to fpd. After building its content it calls foy. None of these names says what the member does. The comments in MainWindow even have to say "state and handlers live in vb" and "live in ve" to explain the design.

The only way to make sense of this is to name things by role. In the review class, foi sets shown, rebuilds the table and toggles reviewed and accept, so it renders an agreement. I'll call it Render. The field assigned as renderContentAgreement is the same delegate, so the external refresh path picks up the new name. foj and fok are the reviewed checkbox's Checked and Unchecked handlers. I'll follow the usual WinUI/WPF control_Event convention and call them Reviewed_Checked and Reviewed_Unchecked. The click handlers become Accept_Click, Baseline_Click, Edit_Click, Refresh_Click and Close_Click, and dialog.Closed gets Dialog_Closed. The classes themselves become ContentAgreementReview and ContentPreferencesEditor. The back-pointer to the window, foh in one and fou in the other, becomes main in both, which reads naturally in bodies like main.BuildMutualConsentReviewBody. In the editor, fpb, fpc and fpd become Category_Checked, Cancel_Click and Save_Click. foy appears to update which category rows are visible, so I'll name it UpdateCategoryVisibility. I'll confirm that against its body before fixing the name.

I could turn these handlers into lambdas inside the MainWindow methods, but that would change more than naming. The class-per-dialog structure keeps the state together, and Render is reused through renderContentAgreement. Renaming in place keeps the structure and the risk low. Field names like owner, client, friend, dialog, panel and table are already readable, so I'll leave them alone.

Every reference must change in step, or the build breaks. That includes the object initializers, which set foh and fou by name. It also covers every this.foh and this.fou inside the nested classes and the foi call inside the acknowledge path. Other opaque helpers elsewhere in the partial class get the same treatment, such as iy, which becomes PostReactionToggle for the reaction buttons. The comments naming vb and ve have to be updated too, or they will point at nothing.

Edge cases are mostly about mistakes in renaming. A handler could end up on the wrong event, for example swapping Reviewed_Checked and Reviewed_Unchecked. That would silently leave accept enabled when the box is unchecked. I'll check each subscription against the handler body, not just rename it mechanically. If any handler name collides with an existing MainWindow member, it will not matter, because these are instance members of separate nested classes.

No behaviour changes, so a test only has to pin down that the wiring still holds. Opening the agreement dialog and toggling the reviewed checkbox should enable and disable accept as before. Accept, refresh and close should still act. In the preferences editor, picking a category mode should update visibility the way UpdateCategoryVisibility did at open. Save should set saved so that OpenContentPreferences returns true, and cancel should leave it false.